The eARC DDC test cases compare packet commands and payloads against bare numbers: 1 for READ, 64 for RETRY, 0x08 for NACK, 0x04 for ACK and so on. Readers have to decode these values by hand, and the encodings can drift between tests. The protocol commands should be referred to by name everywhere, with behaviour unchanged.

In this test, the scan over each message's DDCTransaction packets keeps only those whose Command equals the literal 1. Inside them it looks for a command packet from PF_RX whose Payload equals 64, which the comment explains is the sink's <RETRY>. The values are right, but nothing ties 64 to RETRY except the comment. Another test uses 0x40 for the same command, so the spelling differs too. I'll switch both comparisons to the named DDC_CMD.READ and DDC_CMD.RETRY, matching how the sibling tests now refer to READ, WRITE, ACK, NACK, CONT and RETRY.

DDC_CMD.RETRY has to equal 64 (0x40) and READ has to equal 1. The names also have to compare cleanly against Command and Payload without a cast, which probably means integer constants rather than an enum. That definition still needs a check. The logic should not change at all, so a test should confirm that the same packet counts as an injected-retry hit before and after the switch.